Opening a dialogue file has three problems. If a reader fails on a corrupt or missing file, the failure is silently swallowed. If Excel cannot be started, the dedicated Excel error message never reaches the user. In both cases the voice, pitch, volume and the two checkboxes have already been reset, so a failed open wipes the user's settings. Failures should be reported clearly, and a failed open should leave the current list and settings as they were. Separately, moving the mouse over the listing panel keeps leaking hover overlays, and repeated hovering should stop using more and more resources.

GetDialogueDatas finds reader methods by reflection, checks their GetDialoguesMethod attribute and invokes the matching one. Everything in that loop sits under a bare catch{}. Because the readers run through reflection, anything they throw comes back wrapped in a TargetInvocationException. That includes FailedToInitializeExcelApplicationException. The caller in the open-file handler has a catch for FailedToInitializeExcelApplicationException that shows its MyMessage, but that catch probably never fires, because the wrapped exception dies in the bare catch first. A reader that chokes on a bad file is swallowed the same way, so the user gets either an empty list or no feedback at all.

I'll add a catch for TargetInvocationException ahead of the bare one. If the inner exception is the Excel one, I rethrow the inner exception so the caller's existing handler shows the right message. For any other reader failure, I show a "could not read the file" box, set CancelReadDialgoueLines to true and break out of the loop. I'm relying on that flag being what the caller checks to keep the current list; I still need to confirm the open path honours it. The bare catch stays in place for lookup problems that aren't invocation failures, and the comment above the loop needs updating to describe the new behaviour. I'm using "throw ex.InnerException" rather than rethrowing the wrapper because the caller matches on the concrete type. It loses the original stack trace, which I accept here.

In the open handler, the voice index, pitch 0, volume 50 and the two checkboxes are reset before the read. The Excel catch returns early, so a failed open currently leaves the user's settings wiped. I'll move the reset block to after the try/catch, just before the path text box is updated. That way it only runs once reading has not returned early. Whether a cancelled read also returns before that point depends on how the flag is handled after the call, and I need to check that.

The hover code in the listing panel calls panel.Controls.Clear() on every mouse move and in the mouse-wheel handler. Clear only detaches controls; it doesn't dispose them. Each TransparentPanel overlay therefore keeps its window handle, and m_toolTip probably keeps a reference to it as well. Both build up with every move. I'll add a shared ClearOverlays helper and call it from both places. It takes a snapshot of the TransparentPanel children with ToList, clears the collection, then unregisters each overlay from m_toolTip with a null tooltip and disposes it. Disposing while iterating Controls directly would change the collection mid-loop, so the snapshot is the simpler choice. Non-overlay children are still removed by Clear, as they are today, but only overlays are disposed.

Tests should cover several cases. A corrupt file should show the read-error box and keep the existing list, voice, pitch, volume and checkbox states. With Excel unavailable, an Excel-backed file should show the Excel message and leave the settings untouched. A valid file should still reset the settings to the defaults. Finally, repeated mouse movement over the panel should keep at most one overlay and a stable handle count, and scrolling the wheel over the panel should dispose that overlay.